Across the Unity client, some lines cast a value with `as` to the type it already has. Examples are `GetComponent<T>() as T`, `AddComponent<T>() as T` and `Instantiate(x) as UILabel`. These casts do nothing and clutter the code. They also hint at a runtime conversion that never happens. I want this noise gone so the code reads cleanly and the real `as` conversions stand out. Behaviour must not change.

In the BaoFu panel, `tex_3` is set from `GetComponent<UITexture>() as UITexture`. In the render-queue adjustment, `temp_eff` is twice set from `GetComponent<ParticleSystem>() as ParticleSystem`. The generic `GetComponent<T>` already returns `T`, so each `as` is an identity cast. Other places have the same pattern: `AddComponent<UIFollowTarget>()`, `Instantiate` on a `UILabel`, `Resources.Load(path) as Object`, and queue dequeues cast to `GameObject`. In those cases the source expression probably already has the target type; I should check each one. I will simply drop the redundant `as`. I will not swap it for a hard cast or add null checks, because a null check would change the meaning. `as` on the same type never yields null by itself, so removing it keeps any existing null behaviour exactly as it is.

I have to keep the casts that do real work. In the config loader, `_obj as BY_ConfGameData` narrows the type, so it stays. Before changing `DirectStartGame`, I need to confirm that `GetSelectedIsland` returns `BY_LbIslandBase`; otherwise the code will not compile. The compiler is the main check here. A smoke test should confirm that the BaoFu panel still shows its texture and still adjusts the particle render queues.